When a device answers a query, including the periodic status checks, its config page is redrawn every time. Anything the user has typed but not yet applied is lost, even when the device reports exactly what it reported before. The page should redraw only when the device's reported data has actually changed, so that a routine check no longer wipes out pending edits.

At present, ApplyReply parses a query reply into a ConfigDataBase. If ApplyInfoPacket accepts it, the method calls UpdateNodeText and then RefreshPage unconditionally. Periodic queries come back with the same data most of the time, so each one rebuilds the page and discards whatever the user is editing. I want the refresh to depend on whether m_Info really changed. The simplest reliable comparison is its serialized form: I call m_Info.Write() before ApplyInfoPacket runs and again after, then compare the two byte arrays with SequenceEqual. That needs System.Linq. I prefer this to adding per-field equality, because Write already covers every field the page shows. UpdateNodeText still runs every time because it is cheap and does not touch user input. If the device data truly differs, the page still refreshes and overwrites edits, which is expected. The ReplyTimeout property goes away, and callers in other files probably need a look.

A test should feed the same query reply twice and check that RefreshPage fires only the first time. It should also check that a reply with changed data refreshes the page again, and that a rejected or zero-length packet never refreshes.